When a movie-textured window anchor is withdrawn, the pool is never actually searched. So an anchor already holding the same movie path is not reused, and neither is an idle anchor without a movie. Withdraw should reuse pooled anchors, matching by movie path first, before making new ones.

In Withdraw, both pool scans use a loop bound of `i < 0`, so their bodies never run. The first scan is meant to return an anchor whose MoviePath equals the requested moviePath, after setting its Target. The second sits inside `pool.Count > 0` and is meant to take an anchor whose MoviePath is String.Empty and remove it from the pool. As written, both are dead. Every call falls through to whatever comes after them, which probably creates a fresh anchor and lets the pool grow. Bounding both loops by pool.Count restores the intended order: exact movie match first, then an empty anchor. I keep the existing structure instead of rewriting it.

One thing still needs a look. The second scan calls RemoveAt(i), but in the first scan I can only see ret.Target being set, not whether that anchor also leaves the pool. A test should pin down three cases: the same path returns the same instance, an empty-path anchor is reused and leaves the pool, and an empty pool still yields an anchor.